The broker server's test suite covers the data layer, but no test exercises the Market Map and Seasonality Analysis screens. If either screen stops filling its grid (the exchange's stocks by range for the market map, the month-by-month rows for a symbol in seasonality), nothing catches it. I want tests that open each screen, drive it as a user would, and confirm its grid ends up with rows.

The existing tests in this class call the data layer and check things like a daily series having matching price and tick counts, but no form is ever constructed. MarketMap exposes its grid as dgvMarketMap and SeasonalityAnalysis exposes SeasonGrid, so a test can read both grids directly. The grids probably fill asynchronously rather than inside the constructor or button handler, so asserting right away would be flaky. I'll add a helper that pumps Application.DoEvents and sleeps 100 ms, up to 100 times, stopping as soon as the grid has any rows. That bounds the wait instead of hanging, and the test still fails cleanly through Assert.NotEmpty if rows never arrive. The test needs System.Windows.Forms for that.

MarketMap appears to load on construction, so creating it and waiting should be enough. SeasonalityAnalysis needs a symbol and a click. The txtSymbol field and the nButtonGo_Click handler are non-public, and no other file is changing, so I'll set the text to "INFY" and invoke the handler through reflection, passing a null sender and EventArgs.Empty. That couples the test to those names, which is the cost of leaving the form alone. Both forms go in using blocks so they are disposed.